The unqualified `ICache` in the `GetAll` and `GetSingle` overrides of the cache item classes is ambiguous. It no longer clearly resolves to the server cache interface they are meant to take. These overrides should refer unambiguously to `Server.Interfaces.ICache`, so the cache items build and bind to the intended data source.

Every `SelectableItem` and data item subclass overrides `GetAll(ICache, int OFF_Id)` and `GetSingle(ICache, int OFF_Id, int id)` and forwards to a cache data source method such as `GetOrderDesignShipmentProperties` or `GetPricePriceTypes`. The bare `ICache` now probably collides with another type of the same name that is reachable from these namespaces. The compiler either reports an ambiguity or binds the override to the wrong interface, and then the signature no longer matches the base method.

I could add a using alias in each file. Writing `Server.Interfaces.ICache` in the parameter list is more explicit and keeps every file independent of its using block. I use the same form in every override, including this one that passes 0 and ignores `OFF_Id`. The method bodies stay as they are. I still need to check that the base class declares the same qualified type, and that no other overrides elsewhere are left with the bare name. A clean build with every override matching its base is the real test.